The watch-window tests carry their own private helper that drives a tree node's label edit the way a user would. Other test classes in the suite, including new ones for .NET objects and watch-window behaviour, need to edit tree labels the same way. Copying the reflection-based routine into each test class would let the copies drift apart. The helper should be shared across the test project, and the watch-window tests should keep behaving exactly as they do now.

Today the watch-window tests have a private static EditLabel. It calls TreeView's non-public BeginEdit through reflection and finds the visible TextBox among the view's child controls. It returns null when no box appears, which is what happens for a read-only node. Otherwise it records the text the edit started with, types the new value, and calls EndEdit. The tests use it twice. Once they check that editing the selected node sends "5" to the engine. Once they check that a ReadOnly node never opens an editor.

I'm moving the helper onto the shared internal Gui class, next to Run, Ansi and Later, and keeping its body and return contract the same. Gui probably doesn't import System.Linq, so there I'll call Enumerable.OfType and FirstOrDefault as plain static calls instead of extension methods. That keeps the class's using list unchanged. I'm not turning the helper into an extension method or a separate fixture, because every other GUI test already reaches for Gui.

In this test class, the two call sites become Gui.EditLabel and the local copy goes away. The Texts helper stays. The asserts stay the same: NotNull for the editable node, Null for the read-only one, and the same node texts afterwards. The WatchWindow label-edit handler is also changing now to reject text that isn't one of a node's enum names. Those nodes will need their own test through the shared helper, one that pins down that an invalid name leaves the value and the engine untouched.